The device read/upload routines are littered with redundant casts of integer literals to int, such as (int)1, (int)8 and (int)50 in progress reports and (int)0 in page comparisons. These casts add noise and make the already long methods harder to read. The code should be cleaned up so that literal constants appear plainly, with behaviour left exactly as it is today.

Right now, calls like CsConst.calculationWorker.ReportProgress((int)1), ReportProgress((int)8), ReportProgress((int)1, null) and ReportProgress((int)50, null) cast values that are already int literals. The sibling code compares intActivePage against (int)0, (int)2, (int)3 and (int)5 the same way. In C# an integer literal like 1 is already int, so none of these casts change the value, the overload that gets called, or the result of a comparison. They are pure clutter, probably copied from one place to another. I'll strip them across the affected files so the reads are shorter and consistent with places that already write ReportProgress(30) without a cast.

I'm leaving ReportProgress((int)(index / 2), null) alone. It wraps an expression, not a literal, and whether that cast matters depends on the type of index, which I'd need to check before touching it. This is a no-op refactor, so no new tests are needed. The existing read paths for each intActivePage value should report the same progress sequence as before, and that is what a regression check would pin down. A build confirms that no overload resolution shifted.